Start menu entries whose shortcut target path is empty are always rejected, even though the surrounding check deliberately lets empty targets through. Those entries should be kept as valid. Entries pointing at the application's own executable must still be excluded.

In the block guarded by the outer condition, which accepts either a matching path or `tPath.Equals(string.Empty)`, the inner test requires `File.Exists(tPath)` and that `mUninstallAppList` not contain the upper-cased path. For an empty `tPath`, `File.Exists` returns false, so `bValid` is never set. The empty case the outer condition admits is therefore dropped every time. I'll restructure the inner condition so that an empty path skips both the uninstall-list lookup and the existence check. The `EndsWith("MelroTec.exe")` exclusion still applies to every path, and it can never match an empty string anyway. I'll also update the comment so it says empty targets are kept on purpose.

I'd rather not remove the `File.Exists` check in general. It still filters out stale shortcuts. A test should show that an empty target becomes valid, and that a non-empty target which is missing, on the uninstall list, or ending in MelroTec.exe stays invalid.